After a successful firmware update on this path (not the UPDATEFW one), the completion message is backwards. Sensors flagged FW_140, which reboot themselves, get the text meant for sensors that do not, and the reverse. This can send users to do the wrong thing after an update. Both result-0 messages should behave like the UPDATEFW branch. The file should also stop importing the Skill, BlobUtilities, DSTabContainer and HistogramAlgoShell namespaces.

Two switches on the worker result handle this path. In each, only codes 0, 1, 2 and -2 produce a message. On case 0 the code appends workerWindow_message23ter when FW_140 is false and the other message (message23) when it is true. The comment above the switch already says this is the opposite of the UPDATEFW branch. A FW_140 sensor restarts on its own, so it should get message23ter, as it does in UPDATEFW. I will invert the check to `if (FW_140)` in both case-0 blocks. I could swap the two message strings instead, and the result would be the same. Flipping the condition keeps the structure the same as the UPDATEFW branch, so the two are easier to compare later. I will rewrite the comment so it states the rule rather than the mismatch. Codes 1, 2 and -2 stay as they are.

A test should run both branches with result 0. With FW_140 true, the message must end in workerWindow_message23ter; with it false, it must end in message23. A test should also check that the UPDATEFW output has not changed.

The imports for Skill, BlobUtilities, DSTabContainer and HistogramAlgoShell are being dropped alongside related namespace cleanup elsewhere. I still need to confirm that nothing left in this file uses a type from them, so the build does not break.